The test harness cannot type text into fields on the app's screen. Journeys such as signing in with a phone number and SMS code, or searching the file library, need that. Also, the harness always disposes its stub server when it is disposed. A test that restarts the app against the same server, for example to check that a saved account signs in at the next start, therefore loses the server after the first app instance.

Right now AppHarness.StartAsync accepts an optional StubServer and falls back to starting its own. DisposeAsync unconditionally calls Server.DisposeAsync. The harness only supports tapping items. There is no way to enter text into an entry, editor or search bar. The new user and library journeys need both: typing a phone number, a code or a search query, and sharing one server across two harness lifetimes with the same data directory. The second one fails because the first harness tears down a server it did not create.

I'll record in StartAsync whether the harness created the server, meaning none was passed in. DisposeAsync will then dispose the server only in that case, so the caller that passes a server keeps ownership and disposes it itself, for example with await using. I prefer this to skipping disposal entirely, which would leak servers in ordinary tests. For typing, I'll add a Type helper next to Tap. It finds the screen item by its label via Screen.Current().Find, types on the phone's thread, then settles the same way Tap does. A null Find result will probably throw there, which is less clear than Tap's message, so that may need a look. Tests should pin down that the library search filters correctly and that a reused server survives the first harness's disposal.